The abstract config types that the immutable JSON value classes extend, such as AbstractTextSolution, AbstractPluginSetting, AbstractCreatorSetting, AbstractMongoOptimizationPersistenceSetting, AbstractPluginSettings and AbstractOptimizationKeySetting, are being moved. They are no longer nested inside AbstractJSONConfig and now stand as top-level types in the com.draravan.jopt.config.json.types namespace. TextSolution and its sibling value classes still point at the old nested names, so they no longer resolve against the relocated bases. Every base-class reference, copyOf parameter and documentation cross-reference needs to point at the top-level types again, so that the project builds and the JSON binding keeps working.

Right now TextSolution derives from AbstractJSONConfig.AbstractTextSolution. Its nested Json helper, which Jackson populates through setTextSolution, does the same. The static copyOf also takes an AbstractJSONConfig.AbstractTextSolution. It returns an instance that is already a TextSolution as it is, and otherwise builds a copy from the accessors. The XML doc comments for withTextSolution and copyOf also name the nested type. Since the abstract bases are becoming top-level types in com.draravan.jopt.config.json.types, every one of these references breaks.

The fix is to point each of these places at com.draravan.jopt.config.json.types.AbstractTextSolution. I use fully qualified names to match the style the file already uses elsewhere, and so the reference cannot be captured by any leftover nested name. I could have left an alias or a forwarding nested type in AbstractJSONConfig, but that would keep two names for one concept alive. Retargeting directly is cleaner and matches what the sibling classes are getting. The behaviour of copyOf stays the same: the identity short-circuit for an existing TextSolution, and the copy path for other implementations. The null-tracking in Json, where a missing property stays null until setTextSolution is called, also stays the same. Only the type being referred to changes.

The same retargeting has to happen in PluginSetting, CreatorSetting, MongoOptimizationPersistenceSetting, PluginSettings and OptimizationKeySetting. In each of them the main class, the copyOf signature and the nested Json class all need it. CreatorSetting sits in com.draravan.jopt.config rather than the types namespace, so there the qualified name is needed, not just shorter. Any remaining callers that spell out AbstractJSONConfig.AbstractX still need a sweep. That includes other value types I have not touched yet and any user code that implements these bases.

A test should check three things. TextSolution.copyOf returns the same instance when given a TextSolution. It produces an equal copy when given another implementation of the top-level AbstractTextSolution. JSON round-tripping through the Json helper still yields an equal TextSolution, with unknown properties ignored as the JsonIgnoreProperties annotation says.